The to-do manager still reaches its data source through CoreConfiguration, while the surrounding managers now go through ConnectionManager. It also compares the private vault's resolved connection type against an enum shape that the rest of the code no longer uses, and passes a nullable connection ID where a plain value is expected. The to-do feature should read, filter and save items through the same data source as everything else. Its availability checks should keep behaving as they do today: offline mode, no data source, or a data source without to-do support turns the feature off.

Right now the availability check bails out when CoreConfiguration.IsNotSupported is set, when CoreConfiguration.DataSource is null, when that data source reports Todo.IsSupported as false, or when OfflineManager.IsOffline is true. After that it defers to the private vault engine, comparing PrivateVaultConnectionTypeResolved against a PrivateVaultConnectionTypeResolved member. Loading runs GetTodo only when CoreConfiguration.DataSource.IsLogged is true, and saving calls CoreConfiguration.DataSource.Todo.SaveTodo. The other managers now read DataSource and DataSourceSettings from ConnectionManager, so this file is out of step with them.

I want to move every data source access onto ConnectionManager.DataSource. The guard that used IsNotSupported becomes !ConnectionManager.IsReady. I'm reading "not ready" as the counterpart of "not supported" here, and that equivalence is worth a second look. The private vault comparison moves to PrivateVaultConnectionType.PrivateVaultCurrent, which the enum now defines as an alias of Default, so the check compares against the Default value. When filtering, FindConnection should receive todo.ConnectionID.Value. The null check just before it in the same condition already makes that safe, and items with no connection are still kept. I'm not adding a local helper or caching the data source, because other managers read ConnectionManager directly and this one should match them.

Tests should check that the feature reports unavailable in each of the four guard cases: not ready, null data source, to-do unsupported, and offline. When a private vault engine with a data source exists, availability should follow the resolved connection type. When the user isn't logged in, the filter should never reach GetTodo and the result should be empty. Items whose connection can't be found should be dropped, and items with a null ConnectionID should stay. Saving should go to ConnectionManager's data source. Any remaining CoreConfiguration.DataSource callers elsewhere probably need the same treatment.